In the loop builder, the Charts, PivotTables, Tables, External Links and Named Ranges loops offer a single criterion (by name or by link), but its value is not handled as text. The generated macro's condition can therefore come out wrong. These loops should compare that value as a string, the same way the Name criterion already works for Workbooks, Sheets and Shapes.

IsCriteriaString decides whether the chosen criterion's value is treated as text. Today it returns true in only four cases: Cells at index 10, and index 0 for Workbooks, Sheets and Shapes. The other object loops (Charts, PivotTables, Tables, ExternalLinks, NamedRanges) each have a single criterion at index 0, a Name or a Link, but they fall through as non-string. Their typed value is then probably emitted unquoted or compared the wrong way in the generated VBA. I'll add one extra condition: index 0 combined with any of those five loop types. Adding a separate clause per loop type would only repeat the same shape, so one clause is enough. I'll also update the summary comment to say that index 0 is the only item of those loops.

Other loop types keep their current behaviour. I haven't checked how callers of IsCriteriaString quote the value, and that still needs a look. A test should open each of these loops through the builder, pick the criterion, enter a name, and assert that the generated code compares it as a quoted string.